In the SMART health code, two unrelated local variables share the meaningless name `aa`. In the drive loop, `aa` records whether any drive whose name contains "VALROREX" (after the first character) has been read. In the health-entry block, `aa` holds the index of the `HealthSetting` just appended to `Global.HealthSMARTlist`. Readers have to work out each meaning from context, which makes the fallback-to-last-drive logic and the per-entry writes easy to misread. Both variables should get names that say what they hold, with no change in behaviour.

Right now the scan clears `Global.HealthSMARTlist`, then walks `Global.OriginalHDDsName`. Any name where `IndexOf("VALROREX") > 0` gets `GetSMART` and sets `aa = 1`. When the loop reaches the last index with `aa` still 0, it reads that last drive instead. Further down, once any of `Health_Zero5`, `Health_C5` or `Health_C6` has entries, a new `HealthSetting` is added, `aa` is set to `Count - 1`, and `ReadSequence`, `Zero5`, `C5` and `C6` are written into that slot. A missing list gives 999999. Same name, two jobs: a flag in one place and a list index in the other.

I'm renaming them to `valrorexFound` and `entry`. It's a pure rename, and the same tidy-up is happening in sibling files (`KK` to `deviceName`, `fuuu` and `U12V` to `prefix`, `Boolean` to `searching`). I'm keeping `valrorexFound` as an int holding 0 or 1 rather than switching it to a bool. A bool would read better, but changing the type means touching the comparisons too, and I want the logic identical, including the `== 0` check in the else-if. For `entry` I'm keeping the index instead of holding a reference to the new `HealthSetting`, so each assignment keeps the same list lookup it has today.

The edge cases are the ones that already exist, and I'm leaving them exactly as they are. A name that starts with "VALROREX" gives `IndexOf` 0, so it doesn't count as a match. The last drive can be read as the fallback only when nothing earlier matched. The two `aa` variables sit in different scopes, so renaming one can't shadow or capture the other. I still need to check that neither new name clashes with a field or another local in the same method.

Nothing outside these two spots should refer to these locals, but a compile of the whole project would confirm it. Since behaviour shouldn't change, a test should pin down three things. First, which drive indices get `GetSMART` for a list with a mid-list "VALROREX" name. Second, which get it for a list with no match, where only the last one is read. Third, that a drive reporting only some of the three attributes produces one new entry with 999999 in the missing fields.